The abstract base class that wraps a native XCAFDoc_VisMaterialPBR pointer in the NativeHandles namespace is called NativeHandle32. The number tells a reader nothing about which native type it owns. Several sibling wrappers have the same problem (NativeHandle21, NativeHandle5, NativeObjectBase86 and others), and that makes stack traces, derived-class declarations and IDE navigation hard to follow. Give this base a descriptive name that identifies it as the native handle for the PBR material, and keep its ownership and equality behavior exactly as it is.

Today NativeHandle32 holds a raw XCAFDoc_VisMaterialPBR pointer and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag, and the other always takes ownership. A finalizer calls __Finalize. Equals casts the other object back to the base type and compares native addresses, so two distinct wrappers around the same pointer compare equal. PbrMaterialHandle derives from it and overrides DeleteInstance. The only problem is the opaque numbered name. The summary comment already says the class wraps XCAFDoc_VisMaterialPBR, so the name should say the same.

I'm choosing PbrMaterialNativeHandle so it pairs visibly with the existing PbrMaterialHandle subclass. That follows the pattern the sibling wrappers are taking, such as CompCurveHandle deriving from CompCurveNativeHandle. I'm not adding a type alias or keeping an obsolete NativeHandle32 shim. The base is abstract and is probably only referenced by generated wrappers, so a clean rename is simpler.

Every occurrence has to move together: the class declaration, both constructors, the finalizer, the cast inside Equals and the base-class clause on PbrMaterialHandle. If the cast in Equals were missed, the file would still compile only if the old type existed, so the compiler catches that. I still need to search the project for any other reference to NativeHandle32, such as reflection, serialization or docs, because a string-based lookup would break silently. The region label and the MarshalAs(I1) attribute stay untouched.

A test should construct a concrete PbrMaterialHandle subclass around a pointer. It should check that two wrappers around the same address are Equal and that wrappers around different addresses are not. It should also check that disposal respects the deleteOnFinalize flag, which confirms the rename left behavior intact.